The managed DicomDirInterface wrapper can't be created from .NET because it has no public constructor. Its handle and holder fields exist, but nothing allocates the native DicomDirInterface behind them. Callers need to write `new DicomDirInterface()` and get a working object whose methods, such as cleanup, operate on a real native instance.

Right now the class declares `_obj` (a DicomDirHandle) and `_dcmtk` (a DicomDirHolder), and `cleanup()` passes `_dcmtk.obj()` to `Module1.ClearDicomDirInterface`. Nothing sets those fields up, so no public path gives a usable instance. I'll add a parameterless constructor that creates both fields and then calls a private unsafe `InitObj`. I'm following the pattern the other wrappers use, such as DcmItem and DcmDataDictionary, rather than inventing a factory. `InitObj` allocates 32 bytes with `Module1.@new` and constructs the object through `Module1.SetDicomDirValue` only if the allocation is non-null. If construction throws, it frees the block with `Module1.delete(allocated, 32u)`. It then stores the pointer in `_obj.pObj`, links the holder with `set_obj`, and calls `GC.KeepAlive(this)`.

One edge case is a null allocation. In that case result stays null and gets stored as-is, the same as in the sibling wrappers. DicomDirHandle still needs a look to confirm it has a parameterless constructor, a pObj field, and frees the block it owns. DicomDirHolder likewise needs a check for a `set_obj` method. A test should construct the object, call `cleanup()` without faulting, and dispose it cleanly.